The routine that turns a stored file path into a path relative to a base folder is needed outside a single writer instance. Once it no longer depends on instance state, the two places in the circuit writer that call it must still compile. The written paths must stay exactly as they are now.

The writer currently calls `_f385a_` through `this` in two places. One resolves `circuit._f110e_` and the other resolves `circuit._f210e_.file_name`. Both pass `_f138f_` as the base directory when it is set, and otherwise the folder from `System.IO.Path.GetDirectoryName(circuit.file_name)`. The result is written as the `_c1eb_._f3584_` attribute. The helper is probably becoming static so that other code can use it without a writer. C# does not allow a static member to be reached through `this`, so both calls need the plain unqualified form. I also need to check whether any other call sites in this file or elsewhere still go through an instance.

I am keeping the argument expressions exactly as they are, including the null check on `_f138f_` and the fallback to the circuit's folder. That way behaviour cannot change, including when `circuit.file_name` is empty and `GetDirectoryName` gives back something odd. The second call still sits behind `!string.IsNullOrEmpty(circuit._f210e_.file_name)`. A test should save a circuit that has these paths in two cases: once with an explicit base directory and once without. It should then check that the written path attribute is unchanged in both cases.